The sketch command code for deleting, editing and text primitives no longer builds. It refers to members of the shared enums that these enums do not define: operation result kinds, a primitive type, a topology type and a distance unit. The file should build again against the enums as they are now, using their actual members. Each command must still report the same kinds of outcome: success with new topology, failure, and a plain undo with no extra change flags. Text height must keep its default of 10 and its step of 1. Exploding text must still leave the new edges selected.

Today the commands in this file return and compare enum values that the enums do not have. Undo paths return `GeomOperationTypes.Undo`. Successful creates and edits return `GeomOperationTypes.CreateNew`. Failures, such as a missing primitive, a null text string or two nearly identical placement points, return `GeomOperationTypes.Invalid`. The explode-to-curves path builds its selection with `TopologyType.SketchEdge`. The loop that decides which dependent edges to hand back compares against `IwSketchPrimitiveType.Offsetting`. The text height parameter, and the `Distance` built from `prim.TextHeight`, use `DistanceUnits.Length`. None of these match the enum definitions the project builds against, so the file fails to compile. The related files that change with this one are being moved to the same member set, so this file has to follow.

The cause is that the enum members were renamed or merged, and these call sites still use the old names. The fix is to map each stale name to the existing member with the same meaning. It is not to add aliases to the enums. Aliases would keep two names for one value and hide the same drift in other places. The mapping I plan is CreateNew to `Topology`, since a create or edit changes sketch topology. Invalid becomes `Error`. Undo becomes `None`, because the undo machinery probably only needs to know that nothing beyond the restore happened. SketchEdge becomes `Edge`, Offsetting becomes `OffsetCurvePrimitive`, and Length becomes `Relative`. These match the choices made in the sibling files: SKETCH_CREATE goes to `Topology`, NoOperation goes to `None`, and PresetOrUserUnits goes to `Relative`.

Three of these mappings need checking, not just a rename. First, the selection from `CreateSelection(this.SketchExec, TopologyType.Edge)` is cast with `as SketchEdgeSelection`, and the loop then calls `Add` on it with no null check. If `Edge` does not produce a sketch edge selection here, exploding text throws instead of failing cleanly. I need to confirm what the factory returns for that value. Second, the offset check controls whether edges of a non-offset primitive are released back into the sketch. If `OffsetCurvePrimitive` is not the type that `Offsetting` meant, offset geometry would start losing its edges on delete. Third, I need to look at how `DistanceUnits.Relative` is scaled. Text height is passed straight through as `TextHeight.DistanceInUnits`, so a change in scaling would alter the size of created text even though the default of 10.0 and the step of 1.0 stay the same.

Returning `None` from the undo paths is a small change in signal, not only in name. The caller's behaviour for undo results needs a look, to make sure it does not treat `None` as "nothing to redraw" and skip the refresh after the sketch is restored from `UndoMemStream` or from `SavedPrimitiveValues`. The sibling best-fit line command still returns `SelectionChange | Topology` for a similar restore, so the callers may rely on flags.

Nothing else in this file needs to change in structure. The control flow, the tolerance `1.0e-12 * (1.0 + p0.MaxDimension)`, the explode path and the primitive selection for non-exploded text all stay as they are. One leftover is the comment saying the height is "wrapped as a length". It should be reworded to match the unit actually used.

For tests, the first check is that the project builds. Beyond that, creating text with two points closer than the tolerance should return an `Error` result. A null text string should also return `Error`. A normal text creation should return `Topology` with a primitive selection. Creating text with explode enabled should return `Topology` with a non-null edge selection holding every created edge. Deleting a sketch primitive should keep the edges of non-offset primitives and must not touch offset primitives. Undoing the edit and create commands should return `None` and should restore the sketch.